The soft-reset dialog constructor and the unlock-everything dialog constructor build the same centered panel, but their local variables are named differently. One uses the generic names `width` and `padding`, and the other uses `frameWidth` and `textIndent` for its sizes but `shguiview` for its container. Anyone comparing or editing the two screens has to translate between the naming schemes. Both should read the same way, with names that say what each value is for. Nothing on screen should change.

APPSoftReset builds a panel 32 wide, placed at half the screen resolution minus half that width, with its top 4 rows above the vertical middle. It draws a rect and a frame, the "RESETTING STORY IN PROGRESS" text, a loading indicator at 29 plus the indent, and the localized CANCEL_INPUT label placed at the width minus 3 with GoFromRight. The local `width` is really the frame's width, and `padding` is only the extra horizontal offset for the text and the indicator. It is not padding around the frame. APPUnlockEverything already calls these `frameWidth` and `textIndent` but names its container `shguiview`, which is an unclear name. I'm settling both on `frameWidth`, `textIndent` and `panel`, so SoftReset changes its two numeric locals and UnlockEverything renames its container.

This is a rename of locals only. Every value, coordinate, colour char and argument order stays the same, so the layout can't shift. I'm not extracting a shared helper for the two near-identical constructors, although the duplication suggests one. The infoText and indicator fields and the Update overrides probably differ enough that I want a separate change for that. Since these are locals, nothing outside the constructors refers to them. The thing to check is that both dialogs still render identically: the panel position, the text at column 2, the indicator at column 30, and the cancel label right-aligned against column 29.